The custom creative pens manager and the favourite tools manager each carry their own copy of the same code for reading and writing a user file: a list of tool elements under one root element. The two copies can drift apart, and any fix has to be made twice. Both should share one implementation, with no change to file format, log sources or failure behaviour.

Today CustomCreativePensManager.Load returns early if the file is missing. Otherwise it loads an XmlDocument with XmlResolver set to null and walks the root's child nodes. For each XmlElement it calls InkTool.FromXML on the node's OuterXml, keeps the non-null CustomInkTool results, and logs any exception under "CustomCreativePensManager:Load". Save writes a <CreativePens> root with one tool's ToXML per line and logs failures the same way. The favourites manager repeats this with its own parser (FavoriteSpecialTool.FromXML, falling back to InkTool.FromXML) and a <Favorites> root. Only the root name, the parser and the log source differ, so I am moving the loop into one internal static helper that takes those three as arguments.

The loader is generic over T : InkTool and takes a parse delegate. That lets the pens manager keep its cast to CustomInkTool, and each caller keeps its exact log string. The loader returns a list instead of filling one. Pens already appended without clearing, so I append with AddRange. Favorites used to clear first, so assigning the returned list matches that, though the _favorites field probably needs a look in case it is readonly. On an exception the helper still returns the tools read before the failure, as before. Save takes IEnumerable<InkTool>, and covariance lets List<CustomInkTool> pass. A test should round-trip both files, check that a missing file yields an empty list, and check that non-element nodes and unparseable elements are skipped.